The common dialog subscribes to its Close, Negative and Positive buttons' Click every time its data context is set up, and it never disposes those subscriptions. When a dialog instance is reused or its data context changes, old handlers stay attached and pile up. One click can then call Close several times or outlive the data it belonged to. Each data context should own its button handlers and release them when it changes.

When the data context is applied, the setup branches on data.Mode. The close-only and Ok modes subscribe CloseButton.Click to Close(). Otherwise NegativeButton.Click is subscribed to Close(false) and PositiveButton.Click to Close(true). The disposable that each Subscribe returns is thrown away. So nothing ever detaches these handlers, and every new data context on the same instance adds another set on top of the old ones. A later click then runs stale Close calls, possibly several of them.

The base class already has DataContextDisposables, which seems meant for exactly this: state tied to one data context. So I'll add each subscription there instead of keeping my own fields or disposing in OnDestroy. That ties the lifetime to the data context and not to the GameObject, which is the actual granularity of the leak. I still need to check that the base disposes that collection when the context changes and on teardown.

Every branch needs the same treatment, including the two-button path, where one handler being missed would be easy. A test should set a data context twice on one dialog instance and check that a single click closes it exactly once with the expected result.